The transfer result page cannot tell which kinds of master data were not part of a run: every kind starts as Ok. There is also no overall code for a run, and no way to flag a system failure separately from an ordinary error. Both are needed so the page reports runs correctly.

Today ResultCode runs from Ok (0) through Warning (1) and Error (2) to Canceled (3), with aliases. DataTransferResult creates each kind's TransferResult with the default code. A kind that never ran therefore looks successful. I want a None value for "not part of this run" and a SystemError value that ranks worst. Giving them -1 and 4 keeps the existing numbers stable. It also makes "worst" a plain Max over the kinds, and if nothing is there the fallback is None. I add PartialSuccess as an alias of Warning because some callers probably use that name.

Some other places have to follow. CheckContinueWorkAllowed must also stop on SystemError, not only on Error and Canceled. DataTransferResult's kinds must start at None. Any switch or comparison on ResultCode elsewhere still needs a look, because None is below Ok. A test should pin down a single-client transfer through the orchestrator that continues and updates the stored client.